Several methods in the case server code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these expressions directly, as a readability cleanup, with identical behavior.

Right now GetFavoriteSecurityGroup copies F2UserSettings into a local handler. It then fetches the settings for user 0 into another local and returns FavoriteSecurityGroup from it. The task guide method, after its null-key guard, saves the result of TaskManagementService.InstantiateAndSaveTaskGuide into a local and returns that. The same pattern shows up in sibling files, for example GetDossierCount, Get, GetCasesFromJournalPlan and CopyMailOptions. None of these locals is used for anything else, so I can collapse each one into a direct return.

I keep the comment saying settings are read with user id 0, because that is the non-obvious part. The null-key early return stays where it is. Evaluation order and arguments stay the same, so behavior should not change. Even a null returned by GetSettingsForUser fails at the same member access either way. No new tests are needed. Existing tests covering these methods should still pass.